When a user views a received update in form 030 and presses "request update", the request is saved into the received update document itself, which overwrites it. The request should be stored as its own new document, leaving the received update as it came.

At the moment this command saves whatever document the form hands it with DocumentManager.Save and then refreshes the cache with that document's Header. For ViewUpdateRequestForm, the form hands over the document it shows: the viewed update, with the request for it put in as the body. Saving that object writes the request over the received update under the same ID. The fix is to create a fresh document through DocumentManager.Create, copy the body into it, save that, and update _documentCache with the new header. The original document stays untouched.

This code path probably also serves the new-request form, where a second Save is meant to update the same document. If this command is shared, that case needs a look so it does not start creating duplicates. The tests should pin down two things. First, a viewed update yields exactly one new UpdateRequest document whose RequestedVersion matches, and the received document keeps its UpdateVersion. Second, an update request saved twice from the create form keeps its ID.